The prefetch callable in PreparationRequestExecutor declares itself against `pritatix.lang.Object` and `pritatix.util.concurrent.Callable`. Its metadata strings name `bali.util.concurrent.Callable` and `bali.lang.Exception`. Its own Signature attribute already says `java/util/concurrent/Callable`. Because of this mismatch, the result-set prefetch task cannot be handed to the `java.util.concurrent` executor machinery the other preparation callables use. It should implement the standard `java.*` types so the prefetch can be submitted and its result read.

Right now `PreparationRequestExecutor_1` extends `pritatix.lang.Object` and implements `pritatix.util.concurrent.Callable`. Its untyped bridge, which only forwards to the typed `call()`, is an explicit implementation of `pritatix.util.concurrent.Callable.call()`. The Implements and Throws attributes carry `bali.*` names. I can't tell why those names are used. They disagree with the Signature and EnclosingMethod attributes, which speak of `java/util/concurrent/Callable` and `java.util.List`. The other callables, `ParallelFetchCallable`, `PrefetchMetaDataCallable` and `CancelCallable`, are moving to `java.lang.Object` and `java.util.concurrent.Callable` at the same time. The executor's `submit` is typed on the `java.util.concurrent` Callable, so this class has to follow or it won't fit.

I'm renaming consistently and not adding some adapter that wraps a pritatix Callable in a java one. An adapter would keep two parallel interface hierarchies alive for no reason. The base type, the interface list, the explicit bridge name and both attribute strings all have to change together. If the bridge keeps the old interface name, the class no longer implements the method of the interface it declares. The typed `call()` and the `executor` field I leave as they are.

A test should pin two things. Submitting this callable to the executor and calling `get()` should return the prefetched result set. An exception thrown inside `call()` should come back as an ExecutionException.